Confirmation popups such as rename, yell, account, invite, shop, daily bonus and reward-ads look up their shared background and YES/NO button images through a bare numeric atlas index, 2. No one can tell what that index means, and it is easy to mistype or miss when the atlas layout changes. These call sites should name the button atlas in a readable, consistent way. How the popups look and behave must not change.

In CtrlRename, prepare() calls cg.find(2, "ConfirmPopup") to get the popup size and centre px/py. It then builds the "cr_btnNO" Image2D from the same index 2. onPaint() draws "ConfirmPopup" with cg.draw(2, ...). The literal 2 shows up in many popup controllers, including CtrlYell, CtrlConfirmAuthID, CtrlConfirmInvite, CtrlConfirmAccount, CtrlGetRewardAds, CtrlDailyBonus and CtrlConfirmShop. It always means the atlas that holds ConfirmPopup, the cr_btn* images and the ConfirmTxt_* images. I'll use the named IMG.BTNS instead of the magic number, and it must evaluate to 2 so the lookups resolve exactly as before. I'll change every such call site together so none stays on the raw literal.

Other numeric arguments stay as they are. The -1 with "shop/txt_nc" and the font index 1 in drawString refer to different things, so I leave them. Z values, anchors and the layer argument also stay. I should still check whether CtrlRename has an OK button further down that uses 2 and needs the same change. The shop's "P/shop/btn25OK" path is a string lookup and doesn't use the index at all. A test can check that IMG.BTNS equals 2 and that find/draw of "ConfirmPopup" and "cr_btnNO" through it return the same sizes as before.